Sharing a screenshot on Android is broken in two ways. The share intent passes the screenshot's bare filesystem path as its stream URI, so receiving apps can't load the image. The preview panel also appears straight away as an empty frame, before the screenshot has been loaded. The intent should point at the file properly, and the preview should appear only once its image is ready.

Right now the share routine schedules ShowScreenShot with a one-second delay, because the file is written asynchronously. In the same call, though, it sets image.gameObject active. So the RawImage is visible with no texture for about a second, and only then does ShowScreenShot load the bytes, set the texture and colour, and play the shutter sound. I'll move the SetActive(true) into ShowScreenShot, after the texture and white colour are assigned. That way the preview becomes visible exactly when it has content. This is simpler than adding a placeholder or keeping the early activation and hiding the image some other way.

The second problem is that Uri.parse gets `url`, which is a plain path with no scheme. Receivers probably can't resolve it as EXTRA_STREAM. Prefixing "file://" before parsing gives a proper file URI. Other URI approaches probably need more setup, so this is the smallest fix.

The tests should check three things. The preview is inactive right after the capture frame and active after the delay. The EXTRA_STREAM argument equals "file://" plus the screenshot path.